In the generated unit tests, the update step calls UpdateMockInstance before the insert. The row gets stored with the changed values, and Update just writes the same values back, so no real change is ever exercised. The tests should insert the created values first and then apply the changes, so Update has to modify a stored row, including its key.

In this test for Transaksiagendetil, the update step creates a mock, runs UpdateMockInstance right away, and only then inserts. By the time TransaksiagendetilProvider.Update runs, the stored row already matches the object, so the assertion passes without Update changing anything. UpdateMockInstance_Generated also sets a new Iddetil, and the comment there says Step_04 inserts under that new key. So the key change is never tested against an existing row. The fix is to move the UpdateMockInstance call to after the insert and before Update. This is better than leaving the order alone and merely correcting the comments, since only this order makes Update do real work.

The main edge case is the key change. Update now has to find the row under the Iddetil it was inserted with and move it to the new one. Whether the provider does this cleanly, probably by tracking the original key, still needs a look. Both the inline comment about the insert and the comment in UpdateMockInstance_Generated have to be rewritten to match the new order. The same reordering applies to the sibling test classes, such as TbKota, TbKapal and TandaTangan. A good test would pin down that Update returns true after the key moves, and ideally that a fetch by the new key succeeds.